Calling UpdatePlannings on a project that is unsaved, whose plannings were never loaded, or whose planning update is already running still runs the cleanup meant for a real refresh. That means it ends a schedule session that was never begun, can build the Gantt model, resets the in-progress flag, and re-subscribes the PlanningModified handler. Such calls should leave the project entirely untouched, including not initializing the Gantt model.

Today the guard on IsCreated, PlanningsInitialized and _isPlanningUpdating sits inside the try, so an early return still goes through the finally. The finally clears _isPlanningUpdating, calls GanttModel.EndScheduleSession with no matching BeginScheduleSession, and adds Project_PlanningModified again. The existing comment says EndScheduleSession can also build the Gantt model when it is still null. For the nested case this is worse than wasteful. A re-entrant call clears the flag while the outer refresh is still running, ends the outer session early, and attaches the handler a second time.

I'll move the guard above the try, so the finally runs only for a call that actually set the flag and began the session. Wrapping the cleanup in per-step conditionals would also work, but it spreads the state tracking around, while the early return keeps every begin and end pair obvious. The comments need updating: the note on the finally about running after the early return goes away, and the session comment no longer mentions early returns. A test should check that UpdatePlannings on a freshly constructed, unsaved project leaves GanttModelInitialized false.